The Cancel and OK menu items on the settings form are wired to handlers still called menuItem1_Click and menuItem2_Click. Those names say nothing about which button does what, so it is easy to mix up cancel and save behaviour. The handlers should be named after their buttons, with behaviour unchanged.

Right now menuItemCancel.Click goes to menuItem1_Click, which sets SaveSettings to false and then calls Close. menuItemOK.Click goes to menuItem2_Click, which sets SaveSettings to true and closes. The comment says the Closing handler uses that flag to decide whether to save. The code is correct, but the numbered names hide which handler saves and which discards. That matters because swapping them would quietly lose or save the user's settings. I'll rename the two methods to menuItemCancel_Click and menuItemOK_Click so they match their controls.

This is a rename only. The bodies stay exactly the same. The one other place that must change is the pair of EventHandler subscriptions in InitializeComponent. Other references to the old names in the project probably don't exist, but a build will catch any that do. A quick manual check is enough: Cancel should close without saving, and OK should close and save.